A few things go wrong around the town and the quests. The courier that brings the next quest is there from the very start, so a brand-new player in the tutorial gets an offer they should not see yet. Tests also have to turn that offer down before they can do anything in town. If the courier's offer pops up while the player is teleporting, the teleport can end up somewhere other than where the player chose. A punched chicken that respawns can come back away from where the scene placed it, still carrying the push from the punch. Each of these should behave sensibly.

Right now `Teleport_IE` reads `YesVariable` only after its waits and casts it to a Transform there to move the player. The comment in the quest-finished branch even says the destination is read "after its waits". The trouble is that any dialog opening during those waits can set `YesVariable` again, and the courier's offer does exactly that. So the player lands wherever the newest dialog pointed. The courier is also built at the scene root and is active from the start. That is why the rule test has to loop until a dialog shows up and press No before it can talk to the Ferry.

For the teleport, I'll take `YesVariable` into a local destination as the coroutine starts and use only that local from then on. A null destination still leaves the player where they stand. The other option was to block or delay the courier's dialog while a teleport runs. That would spread teleport state into the courier logic, and the offer would still need somewhere to go afterwards. Taking the destination at the start fixes it in one place. For the courier, the scene builder will make it a child of the home area and start it inactive, so `ActivateHomeArea` switches it on. I still need to check that `ActivateHomeArea` really does this and doesn't also fire during the tutorial.

For the chicken, the test currently reads "home" from where `Chicken1` stands after the dialog is dismissed. That position may already have drifted, so it tests the wrong thing. I'll pin home to the scene's (186, 0.3, -4). The respawn itself probably keeps the position and velocity the punch left behind, so it needs a look in the AI controller so that it resets both. The respawn timing can land slightly past 5 seconds. So the test waits 4.9 seconds and then polls in 0.02-second steps, up to 10 times, before it asserts.

The tests should pin down several things. After respawn, the chicken is within 0.1 of home, moving at under 0.5, and has 2 health. In the boars flow, the test waits until the courier is within 6 units while the portal teleport runs. Then it checks that the player still reaches `Area_Boars` with the boars quest text showing. The fade finishes, and a later offer can be turned down cleanly. A new player in the tutorial should never see the courier active, even after 30 seconds. After finishing the boars quest and returning home, the courier walks up with the flowers offer. The rule test can then drop its courier-dismissal loop.